When I tap Retry on the game-over screen, the game restarts at level 0 no matter which level I picked. It should restart the level I chose, and charge for it the same way the level button does. Retry should not be a free way back to a level that costs benjis.

Right now the "retry" case under States.gameover does several things. It sets state to playing, unloads the game-over panel, resets and moves the ball forward, fades out and shows the UI text. Then it always calls levelManager.StartNewGame(0), so it ignores the level that was actually chosen. LevelManager only tracks the current level, and that advances during play, so I need the chosen starting level. I'll have StartNewGame record it as startLevel, and retry will pass that back in. Replaying startLevel has to cost what a level button costs. So before any state change I'll check banker.HasAccess(levelManager.startLevel) != 2. If it fails, I play animator.Animate(2) and break, leaving the game-over screen up. Otherwise I call BuyLevelAccess.

A test should start on level 1 with exactly enough benjis. After a fall, it should check that retry is refused while the player is short. It should then check that retry succeeds after the player is topped up, that it lands on level 1, and that the balance ends at zero.